The helpers in CustomActionProperties that recognise SDF custom-action info and error lines in process output take their result code as a by-reference input, although they only ever produce a value. Callers have to pre-seed a variable that is never read. The signatures should say the code is an output, so the intent is clear and the compiler checks that it is assigned.

Right now the bootstrapper calls CustomActionProperties.IsSDFCustomActionInfo and IsSDFCustomActionError with ref arguments. In the info path, customActionError is set to 0 first and then compared with 3010 when the call returns true. In the error path, overrideProcessExitCode is passed the same way and then written to OverrideError and Result. Since the helpers probably never read the value that comes in, out fits better than ref. It makes the method assign on every path, and it makes clear that the seeded value carries no meaning.

I am changing the parameter modifier on both helpers. Then I will update these two call sites and any other callers in the project, which still need a search. One thing to check is that each helper assigns its out parameter on the false branch too, or it will not compile. The local can keep its 0 initializer for now. Tests should confirm that an info line carrying 3010 still goes down the reboot branch and that an error line still sets OverrideError and Result to the parsed code.